FightSongUserInfo.Copy drops awardLimit and the begin, end and last times. Any copy therefore carries 0 and DateTime.MinValue for them, whatever the source held. Copies should carry every field, so code working with a copy sees the same limit and timing as the original.

Today Copy builds a new FightSongUserInfo and carries over isRobbed, awardCount, roundAward, goodsId and the fields before them. It leaves awardLimit, beginTime, endTime and lastTime at their defaults. The doc comment even states this: copies get 0 and DateTime.MinValue regardless of the source. Anything that relies on a copy, such as checking whether a user has hit the award limit or whether a round is still open, probably gets the wrong answer. I'm not relying on that comment as a reason to keep the gap. The name "Copy" implies a full copy, and these omissions look like an oversight rather than a need.

The fix is to assign the four missing fields in the object initializer next to the others and rewrite the summary to say every field is copied. A null source still returns null. Each caller that may have relied on the old defaults, for instance by resetting times on a copy, still needs a look. A test should fill every field with non-default values, copy, and assert each field matches, including the three DateTime values and awardLimit.